On the class changes page, the pending grid and the main grid share one search debounce. When the search text changes, one grid's read can be dropped as superseded by the other grid's read, so that grid keeps showing stale results. Both grids should refresh reliably after a search while keeping the debounce on typing.

ReadItems and PendingReadItems both call DebounceHelper.DebounceAsync(SearchText, 0, 300), and the existing comment says the two grids share one helper keyed on SearchText. When a search change triggers reads on both grids within the 300 ms window, the helper treats the second call as superseding the first. The superseded call returns without filling args, and that grid is left unchanged. So one of the two grids can miss the new search entirely. The debounce is meant to coalesce rapid reads from a single grid, not to make the two grids compete.

I'm giving the pending grid its own DebounceHelper instance, PendingDebounceHelper, used only in PendingReadItems. ReadItems keeps the existing one, so each grid's calls supersede only that grid's own earlier calls. I could drop debouncing on one grid, but that would bring back a flood of requests while typing. I'll update the comment to say each grid has its own helper. A test should trigger both reads with the same new SearchText back to back and check that both grids fill args. It should also check that rapid successive changes on one grid still collapse to the last call.